The local variable that holds the KanzleiId action property is misspelled as "apKanzleId", missing the "i" and not matching the neighbouring names KanzleiId and kanzleiNr. It makes the code harder to read and search. Please correct the spelling so the name matches the property it holds, without changing any behaviour, validation or error messages.

In this method the code fetches the KanzleiId action property through TryGetProperty into an out variable named apKanzleId. It then parses that variable's Value as a uint into kanzleiNr and puts the raw Value in the ArithmeticException text when parsing fails. Everything around it says "Kanzlei": the ActionPropertyName.KanzleiId enum member, the kanzleiNr result and the German messages. The dropped "i" is only a typo. It works, but anyone searching for "apKanzleiId" or reading it next to apMitarbeiterId would trip over it.

I rename it to apKanzleiId in the declaration and at both places that read its Value, the TryParse call and the exception message. The variable is local and declared inline as an out parameter, so nothing outside this method can refer to it, and no other file has to change. I leave the exception types, the message strings, the check order and the uint parsing alone. There is no new logic to test, so the existing behaviour is what a test should guard: a missing KanzleiId still throws an ArgumentException naming it, and a non-numeric value such as "abc" still throws an ArithmeticException quoting that value.